Several helpers in this tool library misbehave. Reading an INI string that holds multi-byte text, such as Chinese under the default code page, returns the value with stray NUL characters after it. The log path is fixed on the day the class loads, so a long-running program keeps writing to that day's file. A failed TCP connect can leak a socket or throw instead of returning false. The RichTextBox message log never actually gets trimmed. A process that has exited blocks relaunching. Each should behave as its documentation says.

I'll start with ReadIni. The code decodes the whole 65535-byte buffer with Encoding.GetEncoding(0) and then takes Substring(0, bufLen). But bufLen is the byte count that GetPrivateProfileString returned, not a character count. With a single-byte code page the two are the same. With a multi-byte code page, "相机 A" takes more bytes than characters, so the substring runs past the real text into decoded NULs. Trim does not remove those. The clean fix is to decode only bytes 0 to bufLen with the GetString overload that takes a range. Then no character arithmetic is needed at all, and the comment gets rewritten to match.

The log path sLog is a static field built once, with DateTime.Now's year, month and day baked into a ".txt" file name. Any process that runs past midnight keeps writing to the first day's file. I'll cut sLog down to the "\Log" directory and build the dated file name on each write. I still need to look at WriteTxt and every other user of sLog, because they must now add the year/month/day part themselves instead of treating sLog as a file.

TCP_Client_Connect has two problems. Each call makes a new Socket without closing the one held in the ref, so repeated reconnects leak handles. In the catch block, the socket from a failed attempt is left open. Also, if IPAddress.Parse throws on something like "not-an-ip", TcpSocket may still be null, and then the final TcpSocket.Connected throws NullReferenceException instead of returning false. I'll close any old socket before making a new one, close it in the catch, and guard the return with a null check. A test should pass a null socket and a bad address and expect false. The existing refused-port case should still return false.

In RunMessage, RTB.Text.Remove(100000) throws away its result, so the box grows forever past 200000 characters. Assigning the result back to RTB.Text fixes that. A test can fill the box with 2001 lines of 100 characters, which is just over the limit. It should then call RunMessage from a worker thread, so the invoke path runs, and check that the length ends up only slightly above 100000. I'll put this before the colour checks and clear the box afterwards.

StartProcess only checks pStart.Responding. A process that has exited can fail that check, and I don't want to rely on it. Checking HasExited first makes an exited process always count as gone, and short-circuiting keeps Responding from being read on an exited process. I'll update the doc comment to say a launch is refused only while the last process is still running and responding. The INI test should switch to a Chinese value so the decoding path is actually exercised.